The MultiMove add-in refers to kinematic roles by names that the current QualeLia MultiMove API does not define, such as ToolRobot and WorkpieceRobot. The code therefore does not compile. Role checks across the add-in should use the API's actual tool and workpiece role names, so that tool robots and workpiece robots are told apart as before.

In this file, GetKinematicRole returns ToolRobot when the work object's user frame belongs to another mechanical unit and is not programmed, and WorkpieceRobot otherwise. GetWorkpieceRobot walks the kinematics collection and returns the first entry whose KinRole is WorkpieceRobot, or null. The eKT_KinRole enum now exposes kinRoleTool and kinRoleWorkpice (spelled that way), so these references break. I map ToolRobot to kinRoleTool and WorkpieceRobot to kinRoleWorkpice. The branching logic stays exactly as it is. I keep the API's spelling "Workpice" as it is rather than adding an alias, because an alias would need to be kept in step with the enum.

Other files use a mix of stale names such as ROLE_PRIMARY, KYNTHESIS, SYNTHESIS, KT_DUT, KIN_ROLE_REPOSITIONER and Extended. Each needs to be mapped to tool or workpiece by what its call site means, and the stale namespace imports need the same fix. Whether every other file is covered still needs a look. A test should confirm that a non-programmed user frame owned by another unit yields kinRoleTool, that every other case yields kinRoleWorkpice, and that GetWorkpieceRobot returns null when no workpiece role is present.